When an offline map download fails after the wait page is already up, the app shows the exception alert but leaves the wait page on screen. The user is stuck. A failed download should clear the wait page, so that after dismissing the alert the app is usable again.

The download handlers push a modal WaitPage and then start the download. Their catch blocks only call DisplayAlert with the exception text. When the download throws, nothing pops the modal, so the WaitPage stays on the stack after the alert. In this file that happens in two handlers. Another view and another view model have the same catch pattern and need the same fix.

In each catch, before the alert, I check whether the top of Navigation.ModalStack is a WaitPage and only then call PopModalAsync(false). Popping without that check could remove some other modal, or fail if the exception was thrown before the wait page was pushed. A finally block would also pop on success, where the existing flow probably dismisses the page itself. The test should point the portal at a missing address and run Download Map, Route Navigation and Route Navigation Demo. For each it should expect a 404 alert, dismiss it, and assert that no WaitPage remains on the modal stack.